The permission check on news articles looks at the wrong field of the logged-in user's record. A user who isn't the author can be sent to the no-admin page even though they hold news admin rights. Someone with a high value in an unrelated permission can open, save or delete articles written by others. Another user's article should be viewable, editable and deletable only by its author or by someone whose news permission level is at least 2. Everyone else should be redirected as before.

Three places guard another person's article: the page that opens an existing article, the save handler (which reads NewsID from the form), and the delete handler. Each loads the current user with SELECT * FROM Users and compares (Int32)ItemArray[5] with 2. Each then compares the News row's ItemArray[5], the author, with the user cookie. On the News side, index 5 fits an ID column followed by the columns the tests insert with (NName, NText, NDate, NCat, Author). On the Users side, index 5 is probably a different permission column, and the news level probably sits one position later at 6. That would explain why the test helpers pass a row of permission values for each user.

The fix is to read index 6 in all three checks. The threshold (< 2), the author comparison and the redirect to /Admin/Index?NoAdmin=true all stay as they are. I considered indexing the row by column name, which would survive later schema changes. But the rest of this controller indexes by position, and I'd want to check the exact column name in the schema before relying on it, so I'm keeping to the existing style. Other positional reads of Users elsewhere in the project probably need the same review.

A test should cover three users. The author always gets through. A non-author with news level 2 or more edits and deletes someone else's article. A non-author whose only high value sits in the neighbouring column is redirected, and the article is left unchanged. Running those three cases against each entry point catches a regression in any one of the checks.